Loading backup notes as a model list fails. The data table behind the list shows backup type and result as display text ("手动"/"自动", "成功"/"失败") instead of numbers. The list should map these back to the integer codes so that listed notes match what was saved.

In the BLL method that turns a DataTable into a list of Backupnote models, BackupType and BackupResult go through int.Parse on the cell's string. The existing test shows that GetDataTable returns "手动" and "成功" for a note saved with type 1 and result 1. The table probably comes from the same query, which already turns the codes into Chinese labels. int.Parse on those labels throws, so GetModelList cannot return anything for real rows. I could change the query to return raw codes, but GetDataTable's labelled output is pinned by a test and probably feeds display code. So I map the labels back in the BLL instead: "自动" means type 0, anything else means 1; "失败" means result 0, anything else means 1. Empty cells still leave the fields at their defaults because of the existing checks.

One edge case: if a row ever carries a numeric string, this mapping turns "0" into 1. That depends on the query always returning labels, and I should check that. The test should save a note, call GetModelList with the same filter, and expect exactly one item whose BackupNoteID matches the saved note and whose type and result are both 1.